Three exports produce broken files. The Excel export names each sheet after its device, so a device name longer than 31 characters, one containing : \ / ? * [ ], or two names that come out the same make a workbook Excel cannot open. The CSV history export writes values in the current culture, so on a Russian system 1.5 becomes "1,5" and splits into two columns. The CSV log header lists columns in callback order while the values come grouped by device, so values land under the wrong column. All three should produce files that open and line up correctly, and tests should hold that in place.

The Excel exporter assigns each sheet the device's name unchanged. Excel is strict about sheet names: at most 31 characters, none of : \ / ? * [ ], and unique within the workbook regardless of case. Our device names are free text and often Russian, so a name like "Печь/цех [1]: сушильная камера 3" breaks all of these rules at once. I am going to clean the name by replacing each forbidden character with an underscore and cutting it to 31 characters. If the cleaned name is empty, or already used (checked case-insensitively), I put the sheet id and a space in front and cut again to 31. I chose the sheet id as the prefix because it already counts up and is unique, so no retry loop is needed.

To test this I add devices at addresses 3 and 4 to the existing export test, each named "Печь/цех [1]: сушильная камера " followed by its address. That single pair covers every rule. The forbidden characters become underscores, and the cut to 31 characters falls exactly after "камера ", which drops the address. Both names then come out identical, so the second one is a repeat and becomes "4 Печь_цех _1__ сушильная камер". The assertion on sheet names lists all four sheets in order, so it also confirms that "dev1" and "dev2" are unchanged.

ExportMeasurements in LiteDbHistoryManager writes the value through plain interpolation, which uses the current culture. Under ru-RU the decimal separator is a comma, and in a comma-separated file that splits the value into two columns. The timestamp already uses the "O" format, which does not depend on culture. Formatting the value with InvariantCulture fixes the problem, and I will update the doc comment to say so. In the history test I set CurrentCulture to ru-RU, export a single reading of 1.5, and restore the previous culture in a finally block so later tests in the same process are not affected. Then I check the data line for "1.5".

The log manager's WriteHeaderAsync joins one DeviceName_ParamName column per model in the order the callback returns them. LogDataAsync probably writes the values grouped by device, which is what the corrected doc comment will describe; I should confirm this before relying on it. With models A/T, B/T, A/P, the header comes out as A_T;B_T;A_P, but the values are written as A's values and then B's, so each value sits under the wrong column. Grouping the header by DeviceName with GroupBy keeps the first-seen order of devices and the original order of parameters within each device, so the header matches the way the values are written. I am changing the header rather than the value writer because the writer's order is what the rest of the file already follows.

The new test, CsvLog_ValuesStandUnderTheColumnsOfTheHeader, sets up a LogManager with a temporary file path and a callback that deliberately interleaves the devices. It writes the header, logs one line of data, splits both lines on semicolons, and zips them into column=value pairs. It expects A_T=1, A_P=3, B_T=2, which proves the header and the values are paired correctly, not only that each line is well formed.

An edge case I am leaving alone for now: a device name made entirely of forbidden characters becomes underscores, not an empty string, so the blank-name branch only applies to names that are truly empty. The other changes that go in alongside this one are separate fixes and do not affect these tests.